Comments and XML doc summaries across the mod still carry internal planning tags such as "(E1)", "US-E1.1", "Epic 6" and "GDD V1.5d". Readers outside the planning process cannot make sense of them, and they go stale. Remove these references and keep the descriptions themselves intact.

The summary on the IMGUI timer overlay class opens with "IMGUI-Timer-Overlay (E1)". That "(E1)" is a planning label. It tells a maintainer nothing about what the class does: it draws mode, seed, map, clock, PB and splits at OverlayPositionX/Y while UseNativeTimer is off, and it owns the toggle, settings and reset keys. I'll drop the tag and leave the rest of the summary word for word. The same kind of label appears in other files, in Plugin's setup comments, the race service docs and several patch summaries, so they all get the same treatment in one sweep for consistency.

A sweep like this can break sentences that were built around the tag, so I'll re-read each edited comment and rejoin wrapped lines where a reference sat mid-sentence. Only comments and doc text change, never code or log strings, so behaviour stays identical. No test is needed beyond a clean build.